Each group sequential design class builds its efficacy, harm, futility and harm-futility working copies of the looks with its own private helpers. The names differ from class to class: "Upper", "Low", "Less" and "Design…" all label the same role. Reading any one design routine means first working out which helper plays which part. The same kind of copy should be done the same way, under the same names, in every class, including this one. Every design case must still give exactly the same boundaries and results as it does today.

In this file, design cases 3 through 9 build working copies of Looks before applying spending tables. Case 3 builds two copies, Pow and Pow3, with a factor of 2.0 and runs ApplySpendingTablesRepeat on both. Cases 4 and 7 build Pow and Pow2 with a factor of 1.0. Cases 5 and 8 do the same with 2.0. Cases 6 and 9 build four copies at 2.0: Pow, Pow2, Pow3 and Pow2Lower. Four local helpers do the copying: ComputeUpperPower, ComputeLowerPower, ComputeUpperFutility and ComputeLowerFutility. Each takes a count of Limit + 1, the factor, the source Looks and the destination array.

The problem is naming drift across the design classes. The same four roles go by other names elsewhere. GSTwoMeans uses CpyLowtoLowOrig, CpyHightoHighOrig and CpyLowtoHighOrig. GSOnePoissonNI uses SetL1BetaMinusTypeINULess, ...Greater and the BetaFlip variants. GSOneSurvNI uses DesignBoundaries, DesignEfficacyBounds and so on. The direction words also contradict each other. What this file calls "Upper" is the efficacy copy, and GSTwoMeans calls that same copy "Low" and GSOnePoissonNI calls it "Less". That is confusing enough to cause someone to wire the wrong copy into a case.

I plan to point every call at one shared set of helpers named for the role, not for a direction. CopyLooks becomes the efficacy copy, CopyHarmLooks the harm copy, CopyFutilityLooks the futility copy and CopyHarmFutilityLooks the harm-futility copy. The mapping here follows from which array feeds which step. Pow is the primary copy, so ComputeUpperPower maps to CopyLooks. ComputeLowerPower fills Pow3 as the second side in case 3, so it maps to CopyHarmLooks. ComputeUpperFutility fills Pow2, so it maps to CopyFutilityLooks, and ComputeLowerFutility fills Pow2Lower, so it maps to CopyHarmFutilityLooks. A cheaper option would be to rename the local helpers in place. That keeps four near-identical copies of each routine spread across classes, and they could drift apart again, so I would rather use the shared helpers. The signature stays the same (count, factor, source, destination), and every factor and count stays as it is, so the call sites change only in name.

The main risk is that the per-class helpers are not really identical. Before I switch, I need to compare the bodies of the Compute* routines with the shared ones. I want to confirm that each copies the same fields, treats the factor the same way and covers the same index range up to the count passed. If one of them quietly differs, for example in how it applies the 2.0 factor or flips a sign for the lower side, a blind swap would change the results. GSOneSurvNI passes the factor as an integer 1 or 2, and this file passes 1.0# or 2.0#. That is fine only if the shared parameter is a Double, which still needs checking.

Once no call sites use the four Compute* helpers, they can probably be removed. I still need to search for other callers first. The shared helpers must also be reachable from this namespace. The other design classes get the same switch so that the whole family reads alike. The comments about the 1.0 and 2.0 factors stay accurate, since the factors do not change.

For tests, I would pin down the boundary and power output of every design case this file handles, cases 3 through 9, as golden values taken before the switch, and compare them after it. Cases 6 and 9 matter most because they use all four copy kinds at once. Case 3 covers the harm side alone. A further check should confirm that changing a destination copy through ApplySpendingTablesRepeat does not also change the source Looks, so the copy semantics behave as they do now.